The communication helpers no longer line up with the current settings and version enums, which now use names like SettingOption.Standby. The library and its new example and tests should build and keep reading and persisting the standby flag under that name.

This helper restores IsStandby at startup by reading an int setting and treating anything above 0 as standby. SendStandbyModeData writes the flag back as 1 or 0. Both calls use SettingOption.IsStandby. The example program and the tests set SettingOption.Standby, so that is the member to use. The old name probably no longer exists, which means this file won't compile until it follows. The same renaming hits the manager's Settings getter, which now reads SettingOption.BELNERENCommunicationMethods, and its VersionType checks for ComparisonProgram and CapturingProgram.

I'm only swapping the enum member in these two spots. Standby logic and the rule that maintenance mode always starts off stay the same. One thing to check: if the stored key comes from the member name, a value saved under the old key won't be found, so the device starts with standby off. A test should set Standby to 1, restart, and confirm IsStandby comes back true.